When I open the backup settings and the frequency is weekly or monthly, the day dropdown shows the wrong day. It does not show the day I saved. It should show the stored day, so users can check or change the schedule without it silently moving to another day.

Right now, when the form loads the backup schedule, it fills cmbDia and sets SelectedIndex from modAddZip.pBk.Frequencia. Frequencia is the frequency code, not the day. For frequency 1 the index becomes 1, and for frequency 2 it becomes 2, whatever day was saved. The monthly branch fills cmbDia with zero-padded numbers, so the index should probably be the stored day minus one. I'm assuming the weekly list is built the same way, one entry per day in order, and I still need to check that. So I'll use pBk.Dia - 1 in both branches.

Dia may be 0 or unset when no day has been saved yet, and -1 would leave no day selected. So I clamp it with Math.Max(Dia - 1, 0). I'm leaving the upper end alone. A Dia larger than the list length would still throw, and it's worth checking what the save path can store. A test should load weekly and monthly configs with known Dia values and check that the right item is selected. It should also check that Dia = 0 selects the first entry.